When a chart is set to Rotated, it does not come out turned. The layout is still computed in the control's own rectangle, the plot is drawn unturned, and mouse handling works in screen coordinates that no longer match what the user sees. A rotated chart should show its X scale running up the screen with the minimum at the bottom, and Y growing to the right. Clicks, drags and scale interaction must hit the right places. Printed legends must line up, and the reported trend window must describe the real on-screen curve area.

Today RecalcLayout hands the regionizer a plain clone of trendRect. The drawing path then paints curves, scales and buttons straight into that rectangle, so the Rotated flag never changes what appears on screen. The mouse handlers, OnButtonDown, OnButtonUp and OnMouseMove, pass the raw client point to the regions and handlers. Captured moves are sent back through m_pFireEvent.SetCursorPos unchanged. Nothing anywhere maps between an upright chart and a turned one.

I don't want to teach every region, scale and curve painter about rotation. Instead I will lay the chart out upright in a frame of the swapped size at 0,0 (width = trendRect.Height, height = trendRect.Width) and turn that whole frame onto the screen. On the graphics, a translate to (rect.Left, rect.Bottom) followed by a -90 degree rotation sends a frame point (x, y) to (Left + y, Bottom − x). Frame x then runs up from the bottom and frame y runs to the right, which is exactly what the wanted look needs. The existing layout and paint code runs unchanged inside the frame. Each drawing-code branch on GetRotated would drift apart.

In Draw I save the graphics state, apply the turn, and swap rect to the frame before anything paints. The state is restored in the finally block so the caller's transform survives an exception. RecalcLayout feeds the frame rect to the regionizer. m_LastTrendRect keeps the real screen rectangle, because that is what the mouse mapping needs. For the mouse, ToFrame(point) is the inverse: (Bottom − Y, X − Left). ToScreen goes the other way for SetCursorPos, so a snapped or captured cursor lands in the right screen spot. The comparison moved != point stays in frame space, where both values live. The point conversion happens first in each handler, including before the GetInteractive early return in OnButtonDown, which is harmless.

The print path draws the legend through m_TrendLegend.Draw with the regionizer's frame geometry, so the legend needs the same turn applied to printRect. I still need to check whether the surrounding print code saves and restores the graphics state around that turn. Otherwise the transform could leak into later output. Other code also assumed rotation was handled by swapping axes in place. The scale handler's limit check tests region.GetRotated() == region.GetVertical() to decide whether a scale runs along X. In the frame a horizontal scale always runs along X, so that test becomes just !GetVertical(). GetTrendWindow reports a rotated top from rt.Left. With the frame, the screen top of the curve area is Height − rt.Right, while left, width and height keep their swap.

Edge cases: the conversions depend on m_LastTrendRect, so a mouse event before the first layout maps against whatever that rectangle holds, as it would for any unlaid-out chart. When Rotated is off, every helper returns the input unchanged (a clone for rectangles), so the upright path behaves as before. SetTrendWindow on a rotated chart probably needs the mirror of the GetTrendWindow fix, and that is worth checking.

The test should draw two flat curves on a rotated chart and find their pixels by colour. The 50 line must be a narrow vertical stripe, which shows X runs up the screen. The 80 line must sit to its right, showing Y grows rightward. The short 0-to-2 curve must sit in the lower half, showing the minimum is at the bottom. Then, after SetTrendWindow with a distinct background colour, GetTrendWindow should return the expected rectangle, and pixels just inside two opposite corners should carry that background colour.